On any world after the first, the achievements screen misbehaves. Pending achievements come back under the wrong mineral, because the world offset is still in the index. Entries past the first world's range are also checked against nonexistent minerals or treasures. Each world should list and claim its own achievements under the correct mineral IDs.

The lookup that returns the next unclaimed achievement casts the absolute index `id` straight to `MineralType`. That index includes `WORLD_OFFSET * worldID`, so the mineral is only right for world 0. For world 1 the caller gets a value past the mineral range and can't match it to a grid entry. The fix is to subtract `WORLD_OFFSET * worldID` before the cast. I'll do that rather than change what the loop iterates over.

The cleanup loop runs over the whole `achievementList`. It treats `id >= 31` as a treasure, using `getTreasure(id - 31)`, and anything below as a mineral. For a later world's block every index lands in the treasure branch with an oversized index, so valid entries get zeroed. Reducing `id % WORLD_OFFSET` first makes each world's block map the same way as world 0's.

A test should start on world 1 and fill the list for two worlds. It should check that a world-1 mineral shows at its own grid slot, not world 0's, and that claiming it marks world 1 only, not world 0.